The test base can only relaunch the game all the way into its running loop, so there is no way to test what happens on a first launch before the first frame, for example free-star offers checked before the video network is up. Tests also can only capture output from typed shell commands, not from direct calls into game code.

Right now Launch resets the snapshotted static fields, seeds UnityEngine.Random, and always calls Shell.Start, which drives the game past its first frame. The new rule tests, like the free-stars check, need the scene built but nothing ticked yet, so the video network is not ready. I'm giving Launch an optional flag that defaults to running. The default keeps the constructor and existing callers unchanged. When the flag is off, Launch only registers the scenes and loads the gameplay scene through Engine.LoadScene with CONSTANT.SCENE_GAME_PLAY. That still does the static reset and the seeding, but stops before any frame.

For output, Do already measures the StringWriter's length before running commands and returns everything written after that point. I'm pulling that into a helper that takes any action, and Do becomes a thin wrapper over it, so its result stays the same. Scenes setup probably has to hide the offer buttons initially, or a stopped launch would show stale state. A test should pin down that the offer button stays hidden until the third check.